Parsing an inline CSS style fails when a property appears twice: "color:red;color:blue" throws instead of parsing. A value that itself contains a colon is also split at every colon. Repeated properties should follow normal CSS behaviour, where the last value wins, and only the first colon should separate a property from its value.

Right now, for each declaration, the loop walks every character. At each ':' that is not the last character, it calls css.Add with the text before that colon as the key. This causes two problems. Because Add is used, a second "color" throws ArgumentException and the whole parse fails. Because the loop keeps going after the first colon, a value such as a URL with "://" in it adds a second, bogus entry whose key contains part of the value. The current comment even assumes there is only one colon.

I'll assign through the dictionary indexer so that a later declaration overwrites an earlier one, as browsers do. I'll also stop scanning at the first colon. A colon in the last position still adds nothing, and with the break it also ends the scan. I could pre-split each declaration on ':' with a limit instead, but the break is the smallest change. The existing test expects ArgumentException for a repeated property, so it has to change. It should now pin down that ParseCssStyle("color:red;color:blue") on ControlStyleFromCss returns true and that WpfStyleValues["Foreground"] is "blue". A blank style should still throw ArgumentNullException.